The gear calculation class is hard to read and review. The value of π is typed out as a long decimal literal in many formulas, sometimes written as "90.0 / 180.0 * π" where a half-π is meant. One assignment repeats its own target, a local variable is computed and never used, and the cached helper field has an unclear name. I want this class tidied so that each formula reads like the textbook expression in its comment. Every computed result must stay exactly the same, because downstream dimensions and tolerances depend on these values.

The `gear` class computes involute gear dimensions through a chain of properties: `P`, `St`, `Stc`, `m_W1`, the rounded count `k`, `Fpk`, `Syt`, `yyt`, `Amt`, `Dm` and others. All of them use the constant 3.141592653589793 written out in full. Several also use "(90.0 / 180.0) * 3.141592653589793" where the comments describe half of π. The code gives correct values, but it obscures the math. For example, the comment on `St` talks about "half of Pt", yet the expression looks like an angle conversion from degrees. That makes each formula slow to check against its comment.

The change I want is purely cosmetic, so the main risk is a numeric drift. `System.Math.PI` is the double closest to π. The literal 3.141592653589793 parses to that same double, so swapping one for the other changes no bits. For the half-π terms, 90.0 / 180.0 is exactly 0.5 in binary floating point. Multiplying π by 0.5 and dividing π by 2 are both exact halvings of the same double, so `System.Math.PI / 2` gives the identical value. I use the division form because it matches the comments. I do not regroup or simplify any other part of the expressions, even where algebra would let me factor out m / cos(beta) in `Stc`. Reordering floating-point operations could change the last bits, and these values feed rounding steps like the byte cast in `k` and the two-place round in the pfp setter.

The pfp line currently reads "pfp=pfp = System.Math.Round(...)". The chained assignment is harmless but looks like a typo. It also wraps the arguments in extra parentheses, including "(2)" for the digits. I write it as a single assignment with the same operands. `Math.Round(double, int)` behaves the same either way, and the comment's example still holds: 0.25 and 20° give 0.38. In the `Fpk`-style getter that branches on `bOutGear`, a local `a` holds the squared cosine of alf, but both branches recompute `Math.Pow(Math.Cos(alf), 2)` inline and never read `a`. That local can go. I keep the inline expression rather than reusing the local so the returned values stay the same.

The lazily created helper field is named `zzadefine`, and it is unclear why. I rename it to `m_aDefine` to match the `m_` prefix other members use, such as `m_Du`. It is private and only touched inside the `aDefine` getter, so the rename is local to this class. The getter's name and its create-once-then-reuse behaviour stay the same. Other code in the project calls the getter, not the field, but a quick search for `zzadefine` elsewhere is still worth doing in case anything reaches it through reflection.

I deliberately leave the behaviour of each branch alone. This includes the internal-gear paths, the odd/even tooth split using `IEEERemainder` in `Dm`, and the `m_temp` reuse in the chord-height property. None of that is in scope, and touching it would mix a refactor with a behaviour change.

A test should pin exact outputs before and after, compared with strict equality rather than a tolerance. The comments give anchors: `P` is 0.0062832 for m of 2, `St` is 0.0031416 with x of 0, m of 2 and beta of 0, and the cos²-based property is about 0.002774 at 20°. The pfp setter should round to 0.38 for cx 0.25. It is also worth checking `Dm` for both an odd and an even tooth count and for both `bOutGear` values, since those paths use the half-π and π/(2z) terms most heavily.